In the registration step 2 screen for B2C FC, Label_FC_2 never displays its "MAIN_MSG_JOIN_ASSIGN_CLASS_USE" text. Its key gets assigned, but its displayed value is never updated. The second label should show its own localized message, so users see the correct instructions.

In registStep04, the block that prepares step2_B2C_FC gets Label_FC_1's UILocalize into localizeInfo and sets its key to "MAIN_MSG_JOIN_ASSIGN_CLASS". It then refreshes that label's value through Localization.Get. For Label_FC_2 it sets the key inline on a UILocalize it never stores. The follow-up refresh still reads and writes localizeInfo, so it only re-applies Label_FC_1's value, and Label_FC_2 keeps whatever value it had before.

I'll give Label_FC_2's UILocalize its own local, localizeInfo2, set its key, and assign its value from Localization.Get on that key. This mirrors the pattern already used for Label_FC_1. Reassigning localizeInfo would also work, but a separate variable makes it obvious which label each line touches. Like the Label_FC_1 lookup, this assumes Label_FC_2 exists under step2_B2C_FC, because Find returning null would throw either way. A check of this screen should confirm that Label_FC_1 and Label_FC_2 each show their own distinct localized string.